Some variable names in the help-topic parsing code are vague or misleading. Examples are a lambda parameter named valIn and a split result named array with loop items named item. This makes the code harder to read. The names should describe what the values hold, and behaviour must not change.

In this file, the lookup that finds the existing CategoryInfo by name uses a lambda parameter called valIn. The keyword parsing splits the keywords element on commas into array, then loops over item, adding each one to topicInfo.Keywords. Nothing is broken, but these names say nothing about what they hold. The same cleanup is happening in the neighbouring view-model code, so I want names that match it: category for the lambda, and keywords and keyword for the split result and loop variable. Those names follow what the values are, the way other renames elsewhere in the project do.

This is a rename only, so behaviour stays identical. Keywords are still untrimmed, so " b" keeps its leading space and an empty element still yields one empty keyword, as the comment says. First still relies on the earlier Contains check. I only need to be sure the new names don't shadow anything in scope. Existing tests on keyword splitting and category grouping should pass unchanged.